Every place in the debug viewer form that guards the line decoder spells the lock out by hand. It uses a flag, Monitor.Enter with that flag, and a finally block that exits the monitor only if the flag was set. The same block appears in the receive path, the transport status handler, the timer tick and the close path. It is noisy, easy to get subtly wrong when copied, and hides what each section does. These sections should read as plain locked blocks on decoderGate. Locking and behaviour must stay exactly as they are.

Right now four methods take decoderGate with the long-hand pattern: a local lockTaken flag, Monitor.Enter(decoderGate, ref lockTaken) inside a try, and Monitor.Exit in a finally guarded by the flag. They are the feed handler that calls decoder.Feed and stamps lastReceiveTicks, OnTransportStatus, Tick where FlushPartial runs after 5,000,000 ticks of silence, and the closing code that calls decoder.Flush. The same file already uses the short form for statusGate in Tick, so the style is mixed for no reason.

The C# lock statement compiles to this same pattern: Enter with a taken flag inside try, and a conditional Exit in finally. Rewriting each site as lock (decoderGate) therefore keeps the acquire and release exactly as they are, exceptions included. I could pull the decoder calls into a helper that takes the lock, but the sections differ. OnTransportStatus also updates lastTransportMessage and decides when to flush. Tick has a condition on lastReceiveTicks. A helper would only scatter logic that reads fine in place. The lock statement is the smallest change and matches the statusGate usage.

I need to check scope carefully. In OnTransportStatus, the body that was inside the try becomes the lock body, and the code after the finally stays outside. The status hand-off to the UI then runs only after decoderGate is released, as it does now, so the ordering against statusGate does not change. In Tick, RefreshPorts still runs before the lock and the statusGate block still runs after it. In the close path, session.Dispose still comes before the final flush, and history.Dispose follows it. Once every site is rewritten, the file may no longer need System.Threading for Monitor. It probably still needs it for other things, and I'll check before removing any using.

No behaviour should change, so there are no new test cases. Existing checks are still worth running. A partial line should flush after half a second of idle. A stream boundary or a dropped connection should flush held-over bytes instead of joining them to the next line. A concurrent Feed and Tick should not corrupt decoder state. Closing should flush whatever remains.